Validating a user who no longer exists in the user list throws a KeyNotFoundException instead of simply reporting a failed validation. An unknown name should just fail cleanly. Separately, demoting a superuser to an ordinary user should take away the ALL privilege.

Today `ValidateUser` reads the stored password by indexing `UserPasswordDic` with the supplied name. That indexer throws when the name is missing, which happens in the test once `AllUsers.RemoveAt(1)` drops "tom" and `Models` is reassigned. I'll switch to `TryGetValue`, which leaves `passWord` null for a missing key. The existing `String.IsNullOrEmpty(passWord)` branch right after it already handles an empty password, and it probably sets `_IsUserPassValidate` to false. That branch still needs a look to confirm it covers this case. I prefer this over wrapping the lookup in a try/catch, because a missing user is an ordinary outcome, not an exceptional one. The existing test then asserts that `IsUserPassValidate` is false instead of expecting a throw.

The demotion case is a separate need. A `UserModel` built with the SUPERUSER role contains the ALL privilege. After `userRole` is set to USER, it must no longer have it. This probably means the `userRole` setter has to rebuild `userPrivilegeList` rather than only adding to it, and that code needs checking. The new test pins down both halves: ALL is present before the role change and absent after it.